The task-state and dialog-button names that the dispatcher and the dispenser code use are unclear about what they mean. "Free" says little about whether a job is running. "Cancel" is offered where the host really aborts a failed job. The can-removal prompt offers "back to driver" or "move out" buttons that do not match what the user is asked to do. The host application reads these values to decide what to show, so they should say what they mean: no task running, abort, retry, no button, and can moved. Behaviour must stay the same. A dispense run on the virtual dispenser should confirm this.

The job dispatcher checks whether a dispenser is busy by comparing `driver.DriverTask` with `DriverTask.Free` in three places. The USB plug-in handler fails the current job with `UsbConnected` before reconnecting. The job-removal path aborts jobs that are still running with `BeginAbortJob`. The abort-by-dispenser-code path does the same. All three only ask "is a task running?", so I switch them to the task-type value meaning no task. The comparison and the `DriverInitState` guard stay exactly as they are.

In the error branch of the job-done handler, the button choice works like this. A retry button is offered only when the dispenser code is known and `DriverConfig.CheckReTryDispense(e.ErrorCode)` allows it. Otherwise an interrupted job, or one refused before queuing (sender null), gets OK, and anything else gets the button that used to be called Cancel. That failed job is over and the user's answer leads to the abort path, so `AbortButton` describes it better. `ReTryButton` replaces the old retry name. The default branch uses the same OK-or-abort rule. I keep every condition unchanged and rename only the values.

The dispenser code shows the same mismatch more clearly. When `CheckCanPostion == 1`, a can sensor is present and the SSS status 3 reply ends the task, so the dialog needs no button. Without a sensor, the task ends when the user confirms the can was removed. So `NoButton` and `CanMovedButton` replace `BackDriverButton` and `MoveOutButton` in the three places that raise the MoveGoCan notice. The interrupt flag stays the negation of that same sensor test.

I considered keeping the old members as aliases with the same values. That would leave two names per meaning, and `ToString` or switch statements in the host would be ambiguous. A single rename throughout is cleaner. The enum definitions themselves, and any host code that switches on these values or matches them by name, still need a look so that nothing keeps using the old members. A missed case would probably fail to compile rather than misbehave, which is what I want.

Since the intent is that nothing behaves differently, I want a test that drives a real job through `JobDispatch` on the virtual D1 dispenser from the sample user data. Each test runs in its own application domain because the settings are singletons. The test dispenses Y01 1.5 and R01 12.25 and checks the dispensed amounts. It checks the saved levels 998.5 and 987.75, with the third colorant still at 1000. It then submits an unknown colorant, expects a failed job-done with the R01 level unchanged, and answers the waiting prompt with `RelieveThread(Dispenser, 1)` so the dispenser is no longer busy afterwards.